The action-handling view model no longer builds against the reshaped helpers in the rest of the view-model layer. Its calls use the old misspelled custom-message routine and old argument order, and call the next-page navigation with argument names it no longer accepts. `ReturnType` now resolves ambiguously, and the search bar's `DbOption` no longer matches the `short` that action commands take. I want it to compile again with the same behaviour: confirmation messages before and after execution, repeated declare messages, and navigation to the next page after a successful, validated run.

Today `ActionCommand` calls `ShowCustomMessgae` in four places. It calls it once before execution with `false`, which can cancel the call and any navigation. It calls it twice for Declare results, with a trailing `true` after `isActionButton`, once inside the multi-run loop and once after the result count is set. It calls it once more after execution when nothing has cancelled. At the end it calls `GoToNextPage` with named arguments `actionRequest`, `actionResultsInfo`, `isPostParameters` and `executePanal`. The current `GoToNextPage` signature takes `actionResult`, `actionResponse`, `declareType`, `attachmentResults`, `verifySubmitActionConditions` and `executionPanel`, so none of those names bind and the file does not compile.

I'll point every custom-message call at `ExecuteCustomMessage`, the helper the project now uses. Its parameter order differs in one place that matters. After `resultNumber` comes the flag the Declare calls used to pass last, and `isActionButton` follows it. The two Declare calls become `(tool, true, actionResults, listItem, resultNumber, true, isActionButton)`. Keeping the old order would still compile, because both are bools, but it would silently swap the two values. That is the trap here, so I'll write these out deliberately rather than rename in place. The plain post-execution call passes `isActionButton:` by name so the flag keeps its default. The pre-execution call has no results yet, so I pass `null` for the results argument and keep the named `listItem`, `resultNumber` and `isActionButton`.

For navigation I'll pass `actionResult`, `actionResults`, `declareType` and `attachmentResults` by position, in the order the signature declares them. Only `executionPanel:` stays named, so `verifySubmitActionConditions` keeps its default of `true`. `isPostParameters: true` has no counterpart in the signature, so it goes. I should check whether anything downstream relied on it, probably something in how `OpenNextPage` handles the passed result. The companion change also makes `declareType` and `attachmentResults` optional. I still pass both explicitly, so nothing here depends on those defaults.

The two import fixes are small. Dropping `Telbera.Common.ViewModels` and aliasing `ReturnType` to `Telbera.MobileAction.Code.ReturnType` removes the ambiguity, the same way the companion file does it. I'd rather alias than fully qualify every use, because it keeps the body unchanged. I need to confirm nothing else in this file still needs a type from the removed namespace. The search bar handler now passes `Convert.ToInt16(toolProperty.DbOption)`, because `ActionCommand` takes a `short`. The property's current type needs a look. If it is a wider integer, an out-of-range configured value would throw instead of truncating. If it is a string, a non-numeric value would also throw. Either way, that should surface in configuration rather than be silently wrapped.

Beyond this file, the other partial pieces are already moving: the navigation helper now calls `OpenNextPage`, and the context-page helper is gone. I'll check that no remaining caller in the project still uses `ShowCustomMessgae` or the old named arguments.

A test should pin down the ordering. A Declare result with `ExecuteMultiTimes` set should reach the custom message with the declare flag true and `isActionButton` unchanged, for both action-button and non-button tools. A `false` return from the pre-execution message should prevent both execution and navigation. A successful, validated run should navigate with the tool's `ExecutionPanel` and the collected results. The search bar path should hand the configured `DbOption` through as the same numeric value.